Error handlers across the Welsaren forms call ToString() on Exception.Message before showing it in a MessageBox. Message is already a string, so the call is noise that hides the real intent and invites copy-paste. Clean these up so every error dialog passes the message directly. What users see must not change.

Each catch block in this file builds its error dialog from ex.Message.ToString(). This applies to the generic "Error Occured!!" dialogs, the retry loop's fallback, and the rollback handler after st.Rollback(). Exception.Message is typed as string, so ToString() returns the same text. The call adds nothing and suggests a conversion is needed when none is. On a string, ToString() returns the string itself, so dropping it cannot change any dialog's text, caption, buttons or icon.

I could add a shared helper for showing errors, since the same MessageBox.Show pattern repeats across many forms. That would change more structure than needed, and the captions and icons differ from form to form. So I'll make the minimal edit at each site and leave ex.ToString() alone where it is searched for "privilege" or "UQ", because those checks need the full exception text. The same pattern appears in other forms and in the concatenations in the printing-media handlers, so those get the same edit. There is no behaviour to test beyond confirming that the project still builds and the dialogs read the same.